The fund examples in the library example program should show the library's answer to harmless mistakes and then keep going, not crash. Today an investor with no shareholder transactions stops the F2 example with an exception instead of printing "(null)". The unknown-dealer case should also be demonstrated.

In ShareholderDeals I pass the result of deals.GetTransactions straight into .Select(Deal). When the fund and investor filter matches nothing, the repository apparently returns null rather than an empty list, so the Select call throws and the example dies before it reaches the later calls. Show already prints "(null)" for null values, as the GetFund NONE case shows. So the smallest fix is a null-conditional Select: the null then reaches Show, which prints "(null)". Returning an empty sequence instead would hide what the library really answers, and the point of the example is to show that answer.

While I'm here, I'll add a GetDealerCharges call for the unknown dealer "NONE", next to the existing GetFund NONE case. A test should check that running F2 with FUND1 and INV9 prints "GetTransactions INV9:" followed by "(null)", and that the fund job output contains "GetDealerCharges NONE:" followed by "(null)".